When a C# subclass overrides getScale on OdDbFcfObjectContextData or the other annotation-scale context data wrappers, the scale it produces never reaches native callers. The callback takes the double by value, so the override's output is dropped. Native code should receive the scale the managed override sets.

Right now SwigDirectorMethodgetScale takes its double by value and then calls getScale(out arg0). The out assignment only changes a local copy. The slot-67 delegate, SwigDelegateOdDbFcfObjectContextData_67, is also declared with a plain double. Native code calls through the director, but nothing carries the scale back. Only the OdResult, returned as its int value, comes through. The managed getScale already uses an out parameter, so the fix is for the callback and its delegate to use out double too. The marshaller then passes a pointer that the override writes into.

I could keep the by-value signature and return the scale some other way, but that breaks the pattern the managed API already uses. The same bug repeats in OdDbAnnotScaleObjectContextData itself and every class that derives from it, including MText, Hatch, MLeader, Text, BlkRef and the dimension variants. The delegate and the director method must change together in each one, or the callback signature will not match. The native director side probably already expects a double pointer, but that still needs a check. A test should subclass the wrapper, override getScale to set a known value, call it from native code, and assert that value and the result code both come back.